Looking up a Raiser's Edge NXT attribute by its COMMENTS field does not work reliably. The name is forwarded unchanged, but the reader maps the field as "Comment", so the lookup depends on tolerance that may not exist. COMMENTS lookups should resolve to the reader's comment field.

In the switch on the upper-cased property name, COMMENTS currently falls through with CATEGORY, DATE and VALUE. All four pass the caller's original property_name into QueryCustomFields. The existing comment already admits the problem: the reader maps "Comment" (singular), so a COMMENTS lookup only matches if the base lookup happens to accept the plural name. That is fragile, and it probably fails outright when matching is exact.

The fix is to give COMMENTS its own case and pass the literal "Comment" to QueryCustomFields. CATEGORY, DATE and VALUE keep forwarding property_name as they do today. Because the switch upper-cases its input, "comments" and "Comments" also take the new path. A bare "COMMENT" still hits the default branch and throws "not supported", and this change leaves that alone. A test should check that a COMMENTS query, in any casing, returns records whose Comment custom field matches. It should also check that the other three cases still pass through unchanged.